The NFSe document status class no longer builds. The status enumeration it uses for invoices now spells its members in PascalCase, and some names differ from the old all-caps ones: pending is just "Pendente" and cancelled is "Cancelado". The class still refers to the old names. Please bring each status transition in the class in line with the current enumeration names. Every transition must keep writing the same situation codes to the database, and the pending-only guard must keep working. Other data access code and scheduled invoice processing depend on this class compiling and behaving exactly as before.

This class is a thin set of named state transitions: AguardandoProcessamento, the rejection, authorization, denial, back-to-pending, awaiting-cancellation and Cancelada methods. Each one forwards to TrocarSituacao with a member of SituacaoNFSeDocumento. TrocarSituacao builds the UPDATE, and when bValidarPendente is true it adds a condition on situacaonfse equal to the integer cast of the pending member. Today every reference uses the old upper-case spellings: PENDENTEENVIO, AGUARDANDOPROCESSAMENTO, REJEITADO, AUTORIZADO, DENEGADO, AGUARDANDOCANCELAMENTO and CANCELADA. The enumeration now exposes Pendente, AguardandoProcessamento, Rejeitado, Autorizado, Denegado, AguardandoCancelamento and Cancelado, so none of these references resolve.

Elsewhere TipoDocumento is being qualified as Types.Enums.TipoDocumento. That suggests the enumerations are being gathered into a shared Types.Enums namespace, and SituacaoNFSeDocumento probably now resolves to that version. I could add an alias or a second copy of the enum that keeps the old names. That would spread the duplication the consolidation is meant to remove, and two enums with the same meaning can drift apart. The cleaner fix is to use the new member names directly at every call site.

Two mappings need more than a case change. PENDENTEENVIO becomes Pendente, and CANCELADA becomes Cancelado, with a different gender ending. I need to confirm these are the same logical states and not new or merged ones. The larger risk is numeric. situacaonfse is stored as an int, and the pending guard compares against (int)SituacaoNFSeDocumento.Pendente. If the shared enum numbers its members differently from the old one, every transition writes a different code and the guard stops matching existing rows. The method would then silently update nothing. I still need to check the underlying values of the new enum against the old one and against any database functions or views that read situacaonfse. This change only renames references and adds no mapping.

The behaviour I must keep is encoded in the comments. AguardandoProcessamento always passes true for the pending check, whatever its own bValidarPendente argument says. The rejection forwards the caller's flag. Only authorization passes the verification code. Denial, back-to-pending and cancellation touch only the situation column. Awaiting-cancellation writes the optional values only when they are non-empty and does no pending check. None of these argument patterns change. I am also updating the comments that name the pending state so they say Pendente, which keeps the documentation consistent with the code.

Beyond this class, anything else that references the old member names has to move together with it. That probably includes callers that compare a loaded document's situation to these members, and any switch statements over the enum. A project-wide search for the old upper-case names is needed, because a missed reference fails the build. A second copy of the enum with the same names could still compile against the wrong type, so those references need the same check.

A test should pin down the observable effect of the guard. In a throwaway database like the one the new fixture builds, I would insert an invoice row in the pending situation and call AguardandoProcessamento, then check that the row moved to the awaiting-processing code. I would then start from a non-pending row and check that the same call leaves it untouched. Another test should assert the exact integers written by Autorizado and Cancelada, so any renumbering of the enum is caught immediately.